When a match is quick-simmed, its schedule row is marked as played but nothing records that it was not a full simulation. Other parts of the game can then treat it as a watchable full sim with replay data. Quick-simmed matches should be clearly flagged as not fully simulated.

In this branch of uiMainLoop, a match goes through quickSimMatch. Then wasThisMatchSimmedSuccessfully checks the engine output file. If the check passes, the matchschedule row is updated with played = 1, crowdnumbers and groundcapacity. The fullsim column is never touched. So whatever value the row already held stays in place, and a quick-simmed match can look like one that has a full simulation behind it. A quick sim produces nothing to watch, so any screen that keys off fullsim could offer a replay that does not exist.

The smallest fix is to set fullsim = 0 in the same UPDATE, so the flag is written atomically with played. I'd rather do that than rely on a default value in the schema, because the row may have been set earlier, for example if a user switches from full to quick sim. The full-sim path probably sets fullsim = 1 elsewhere; that still needs a look. A test should check that after a successful quick sim the row has played = 1 and fullsim = 0. It should also check that on a failed sim the row is left unchanged.